The splitter types now live under a Parsing namespace in WelmeLio.Core.Text. The action constants have also been split into Activity and Execution sub-namespaces. This file still imports the old namespaces, so it no longer compiles. Its usings need to point at the new locations so the project builds again.

This file imports WelmeLio.Core.Text.Splitter.Model, WelmeLio.Core.Text.Splitter.Interface and DataEdit.Engine.Actions.Constant. Those namespaces have probably been reorganized elsewhere. The splitter types now sit under WelmeLio.Core.Text.Parsing.Splitter. The constants are spread across DataEdit.Engine.Actions.Constant.Activity and DataEdit.Engine.Actions.Constant.Execution. The fix is to update the imports and leave the logic alone. I could fully qualify each usage or add using aliases, but retargeting the usings is the least noisy and matches how the other imports are written.

The old Constant namespace breaks into two, so I import both sub-namespaces. I still need to check that no constant name exists in both, because that would make references ambiguous. Other files that use the old namespaces probably need the same edit. A full build is the main check, and the existing tests for this action should pass unchanged, since behavior should not change.